JsonInvalidResponse doesn't pass its text to the base Exception. As a result, Exception.Message shows the generic default, and logs and generic handlers lose the real reason. Message should carry the supplied text, plus the JSON error code when one is given.

Right now both JsonInvalidResponse constructors only assign Msg, and the two-argument one also assigns JsonErrorCode. Neither chains to the base constructor, so Message falls back to the framework default. Anything that catches Exception, or just logs ex.Message, loses the information. One existing comment even tells callers to read Msg and JsonErrorCode directly. The same gap probably exists in the sibling JSON exceptions (JsonRpcException, JsonInvalidRequest, JsonInvalidMethodException, JsonInvalidMethodParamsException), so I'll fix them the same way.

The one-argument constructor just chains with the message. For the two-argument one I want the code in Message too, since that is what gets logged. I'll keep Msg and JsonErrorCode as separate properties for callers that read them. A null jsonErrorCode should give the bare message with no "(error code: )" suffix, and I'll update the comments to match. Tests should check three things: Message equals the text for the single-argument form, Message is message plus " (error code: X)" when a code is given, and a null code leaves the plain message with Msg and JsonErrorCode unchanged.